Account category IDs such as 400 for revenue and 600 for expenses are written as bare numbers across the accounting, reporting and logistics services. This makes the meaning unclear and lets the copies drift apart. The IDs should come from one named source so that every service agrees on them.

In the logistics service, the step that auto-creates a missing account picks its category in one of two ways. For revenue it looks for a category named "Revenue" or with ID 400 or 603. For expenses it looks for "Operating Expenses", "Expenses", 600 or 604. If nothing matches, it falls back to 400 or 600. These same magic numbers, along with 500 for cost of sales and 200 for equity, are repeated in the GL reporting, dashboard and accounting services. A typo in any one copy would quietly put an account in the wrong category. I'm replacing the well-known ones with named members on AccountCategory: Revenue, Expense, CostOfSales and Equity. I'm leaving 603 and 604 as literals because I don't have clear names for them yet.

The values stay the same, so the lookup and fallback behaviour should not change. A test should check two things. First, when no matching category exists, auto-creation still falls back to 400 for revenue and 600 for expenses. Second, an existing category named "Revenue" with a different ID is still matched. I also need to sweep for the remaining bare 400 checks, such as the revenueAmt calculation in GlReportingService.